In the transaction finance details screen, typing a new name into the Bank or Banker combo quick-adds a contact under the generic eComp class instead of as a lender. The new bank (a company) and banker (an individual) then show up under the wrong class in the address book and need manual fixing. Both should be filed as lenders.

Both quick-add paths in TransFinanceDetailsControl call QuickAddContact with eABookClassTypes.eComp. One path takes the trimmed text from cmbBank and uses entity type eCompany. The other takes cmbBanker and uses eIndividual. The entity types are correct. Only the class is wrong, because a bank and its banker are lenders on a financing record. Other quick-add callers are being moved onto specific e-prefixed members at the same time: the lease screen now uses eTenant with eCompany, the rent roll uses eTenant with eIndividual, and the processing schedule uses eNone. So the consistent fix here is eLender, with the entity-type arguments left alone.

Everything around those calls keeps working as before. After the bank add, PopulateContactCombos reloads the contact combos. The banker path still reads bankuc from cmbBank, and with no bank selected Val gives 0, so the banker is added with no company link. I should confirm that eLender exists in the class enum under that name. A test should quick-add a new bank and a new banker and check that each is stored with the lender class and the expected company or individual entity type.